Many screens handle background request status with the same copy-pasted switch: show the loading view on start, hide it on end, run the result on the UI thread on success, and show the standard failure message otherwise. The copies have already drifted. The assets screen counts overlapping requests; the news-event screen overrides the loading methods. Each new screen adds another copy. I want one shared behaviour that every screen uses. The Zest leave form also builds a leave record on Submit that no request ever sends. That dead state should go, and its description should stop claiming it.

Today each listener has its own switch on CustomTaskStatus. Started and Ended toggle `loading.Visibility` through RunOnUiThread. Success runs the screen's action on the UI thread, and anything else goes to SSJSONViewController.ShowFailure. ZestApplyLeaveController, the payslip screens, the MyRef job detail, the vacation Run helper and the asset-management Run helper all carry near-identical copies. The news-event screen has a private OnStatus and overrides ShowLoading and HideLoading just to flip its loading view. I plan one helper on the shared activity base, probably CustomAppCompactActivity, that takes the status, the loading view and a success action. Each listener then becomes a single call to it. I prefer that over promoting the news-event OnStatus as it stands, because OnStatus depends on per-screen ShowLoading overrides and would push every screen into overriding them.

Some edge cases need care. The news-event reminder listener passes a null success action and only forwards Started and Ended, so the helper must tolerate null. The asset screen keeps a `running` counter so that one task ending does not hide the spinner while another is still running. The news-event screen starts three tasks at once and has the same exposure. I want the helper to keep "visible while any task on that view is running" so that dropping the counter loses nothing. Removing the ShowLoading/HideLoading overrides means any other caller on that screen gets the base behaviour again, which still needs a look.

In ZestApplyLeaveController, Submit validates and then fills LeaveInfo, but no request uses it. I drop the property and its construction, which also removes the early return after the alert. I update the summary comment to match. I still need to check that nothing else reads LeaveInfo and whether ZestApplyLeaveInfo becomes unused. A test should pin that Started shows and Ended hides the view, including with overlapping tasks. It should also check that Success runs the action on the UI thread, that a null action is accepted, and that failures still reach ShowFailure.